The result-status and change-type enums are named inconsistently across the help-desk handlers. Some outcomes use upper-case members like FORBIDDEN, NOT_FOUND and CONFLICT. Others use forms such as E_403_Forbidden or AlreadyExist. History change types and item-change notifications use yet another set of names. As a result, the same outcome is spelled several ways. The enums now follow one naming convention, and every handler, including the one that removes a person's relation from a ticket, should use those names. Its behaviour must not change: same statuses, same history entries, same notifications.

This handler removes a person's relation, either assignee or observer, from a ticket. It first asks dataPermissionService whether the issue is accessible and returns a forbidden result if not. It then checks that both the issue and the person exist and sets a not-found status with an error message when either is missing. Confirmed or closed tickets are rejected with a conflict result and a localized message. When a relation is found, it writes an issue history entry against IssueAssigneePerson or IssueObserverPerson with a removal change type. Finally, it notifies itemChangeHub that the issue changed.

The handler still refers to ResultStatus.FORBIDDEN, NOT_FOUND and CONFLICT, AttributeChangeType.Remove and ItemChangeType.ItemUpdated. Those members are being renamed in the shared enums, so the file has to move to Forbidden, NotFound, Conflict, Delete and Update. Sibling handlers make the same move. There, E_403_Forbidden and AlreadyExist collapse into Forbidden and Conflict, and a SetValue change type becomes Update. The using for the IssueAttribute commands namespace appears unused here, so I'll drop it while I'm in the file.

I prefer renaming the call sites over keeping the old members as obsolete aliases. Aliases would leave two spellings for every outcome, and that duplication is the problem being fixed. This is a mechanical substitution, so the control flow has to stay exactly as it is. The permission check still runs before existence checks, so an unknown ticket or person still yields forbidden for a refused caller. The confirmed and closed checks still return before anything is removed or committed. The notification still fires even when no relation was found.

The risky part is persistence and serialization. If history rows store the change type by name, or if clients read ItemChangeType as a string, renaming Remove to Delete or ItemUpdated to Update could break existing data or listeners. I still need to check how these enums are stored and serialized. I also need to confirm that the numeric values and any status-to-HTTP mapping did not shift with the rename. Then I'll search for remaining references to the old names.

A test should pin the observable outcomes of this handler. An inaccessible issue must give Forbidden. A missing issue or a missing person must give NotFound with the matching message. A confirmed or closed ticket must give Conflict, with nothing written. A successful removal must record a history entry of change type Delete on the correct attribute for the relation context. The hub must receive an Update notification for the issue even when no matching relation exists.